On the rod survey page, the segment mode (分段方式) picker has no options to choose from. The sort mode and switchgear pickers next to it are filled from survey metadata. Surveyors need to pick a segment mode from the same kind of configured list when recording a rod.

When the page model is set up, each rod-related picker gets its options from MetaDataUtils.GetSurveyMetaDataByType under the "rodMeta" category. Sort mode uses "PLFS" and is then narrowed through InitSelectedPickerDataSource. Switchgear type uses "ZSKGSBLX" and is assigned directly. SegmentModePicker is never given a source at this point, so the segment mode field has nothing to list. I will assign it from the "FDFS" code under "rodMeta", placed next to the sort mode setup.

I will assign it directly, as the switchgear picker is, and not through InitSelectedPickerDataSource. The sort mode needs a parent-value filter (it falls back to parent "1" when nothing is chosen). Segment mode probably has no such hierarchy. I still need to check that SegmentModePicker exists on the page model with a type that accepts this metadata list, and that "FDFS" is really the segment mode code. A test should confirm the picker is non-empty after initialization and that an existing rod's saved segment mode still shows as selected.